The journal recovery operations read and write MFT file record header fields (flags, link count, first-attribute offset, bytes in use) through bare numeric offsets such as 22, 18, 20 and 24. This is hard to read and easy to get wrong. The offsets should be named, defined once, and shared by every caller.

In this operation the record flags are read from offset 22 twice. The first read is inside the redo/already-applied check, where the operation returns false if InUse is not set. The second read comes after the data is copied in: the code clears InUse and writes the value back to 22. Other journal operations use the same literal for flags, and they also use 18, 20 and 24 for the link count, the attribute start and the bytes in use. Nothing in those numbers says what they mean, and if one is mistyped in any file, the wrong header field is silently corrupted.

I'll put the offsets on MftFileRecord next to RecordFlags, because the layout belongs to that type. Every use in the journal code then moves over together, so no literal is left behind. Behaviour has to stay exactly the same, which means each constant must equal the literal it replaces. IncBytesInUse reads 24 as a UInt32 but DeleteNames reads it as a UInt16, and that width difference is worth a look. The existing redo/undo recovery tests should still pass.